In the lines grid, the attach-file button column comes first and the delete button column comes last, and both are meant to stay in view. At some window widths (1070 is one) the filled columns come out a pixel wider than the grid. Moving focus along a line to the delete column then scrolls the grid sideways, and the attach cell at the left edge no longer opens the attach dialog when clicked. Both buttons should stay in place and usable at any width.

The grid stretches its columns to fill the available width. At a form width of 1070 the computed widths come out one pixel wider than the grid's client area, so the grid has a small horizontal overflow. When focus moves from "text" to "DeleteRow", the view scrolls to bring the focused column fully into view. That shifts the whole row, so what sits at the left edge is probably no longer the "AttachFile" cell and a click there does not reach its button. The root is the fill arithmetic, not the focus change. I would rather make the filled widths sum to no more than the client width than stop the grid from scrolling to the focused column, which a genuinely wide layout still needs. I still need to check how the fill is computed and where the rounding lands.

The test sets the form to 1070 and focuses row 0, first on "text" and then on "DeleteRow". It then hit-tests 5 pixels inside each edge of the first row and expects "DeleteRow" on the right and "AttachFile" on the left. It also raises mouse down, up and click at the left point and expects a ButtonEdit to become the active editor. Pressing that editor's first button must open the attach dialog titled with the translated ADD_FILES text, which proves the click really reaches the attach button.